The number label breaks for large values: near powers of ten it can report the wrong digit count. Its digit spacing is also off by one position. Destroying a label leaves its per-digit objects behind. Big damage and currency figures need to render and clean up correctly.

The digit count comes from Mathf.Floor(Mathf.Log10(i)) + 1, which works in single precision. For large values near a power of ten, the float rounding can push the log over an integer, so the label gets one digit too many. I'll compute it with System.Math.Floor and System.Math.Log10 in double precision. The zero case still returns 1, and I should probably check how negative input reaches this code. In the layout loop, I walk i from len - 1 down to 0 and add fontDefWidthPrefix[v] to pos for every digit except i == 0. But i == 0 is the last digit placed, so the skip lands on the wrong end. It should skip the first digit placed, i == len - 1, so the advance comes before each later digit.

There is also no OnDestroy. Whatever lives in m_childsM, probably materials or meshes created per digit, outlives the label. I'll destroy each entry when the label is destroyed, guarding against a null array. A test should check digit counts on both sides of large powers of ten, check that the first placed digit sits at the starting position, and check that nothing from m_childsM remains after the label is destroyed.